In BattleSceneCtrl.CreateBattleUI, the local boolean that decides where each battle UI prefab is instantiated is named `flag`, which says nothing about its purpose. Anyone reading or extending the switch over BattleUIType has to trace down to the instantiation branch to learn what true or false means. The variable should have a descriptive name, and the method's behaviour must stay exactly the same.

CreateBattleUI picks a prefab per BattleUIType and sets a bool. Only START sets it to true; CLEAR, BATTLECLEAR, LOSE, WIN and TIMEUP set it to false. After the switch, when the bool is true, the prefab goes through NGUITools.AddChild(uiRoot, …) and is destroyed after destroyTime. When it is false, the else branch runs, and I should read that branch before settling on a name. The true case clearly means "parent this under the UI root", so I am naming the variable `underRoot`. That ties it to the uiRoot lookup at the top of the method.

I am keeping this a pure rename. I considered moving the decision into a per-type lookup or returning a parent from each case. That would reshape a method that also plays sound effects in the LOSE and TIMEUP cases, which is more risk than a naming fix is worth. I am leaving the default of true as it is, since types outside the switch leave instancePrefab null and never reach the branch anyway. The variable is local, so nothing else in the class needs to change. No test is needed beyond checking that each BattleUIType still takes the same branch and parent as before.